Tests that show the main Support form have no shared way to wait until the form has settled, meaning its startup update check has ended and every queued download reads Finished or Failed, without also closing it. Some tests copy the reflection over _updateCheck themselves, and others start clicking through the form while background work is still running. That makes them fragile. Tests need one reusable wait whose success they can assert before they go on using the open form.

At present mCloseWhenIdle does two jobs at once. It reads the private _updateCheck thread through reflection, collects the state label of each queued download in wPnlDownload, waits with mWaitFor until the thread is gone or not alive and every label reads "Finished.." or "Failed..", and then closes the form. It also throws away the Boolean that mWaitFor returns, so a timeout is invisible. A test that wants the form to stay open, such as the SupportServiceTests case checking wLbnVersionUpdate, ends up repeating the reflection. That copy only waits on the thread, not on the downloads, and it calls IsAlive on lCheck without checking it for Nothing first.

I plan to lift the wait into a Boolean function, mWaitForIdle, that returns mWaitFor's result so callers can write Assert.True around it. mCloseWhenIdle then keeps its IsDisposed guard, calls the new function, and closes the form as before. Adding a flag to mCloseWhenIdle to skip the close would be the other option, but a separate function reads more clearly. The lStates query is lazy, so it is re-evaluated on each poll, and a Nothing thread counts as done. The SupportServiceTests helper should switch to the new wait, and the ServiceTests logon test should wait for idle before it changes pLoggedOn and the selected tab. Those tests should pin down that the wait returns True before any assertion about the open form.